The account-function selection in the Fibu module only knows the functions we define ourselves, ending with Umsatzsteuerschluessel50. Journal imports from the source bookkeeping sort bookings by the account functions that system assigns, such as debtor, creditor, input tax, output tax, reverse charge, intra-community supply and acquisition, revenue, transit and closing accounts. Right now those functions cannot be stored on an account or chosen in the combobox, so imported accounts cannot be classified the way the source data expects. Please make these source functions available as account functions, selectable with localized labels.

Right now eKontenfunktion is an enum whose last member is Umsatzsteuerschluessel50, after entries like UmsatzsteuerAusland and VorsteuerAusland. Next to it sits a static list of Global.DataCombobox<eKontenfunktion> entries. Each entry pairs a Wert with a BezeichnungKey of the form "Combobox-" plus the member name, and that list is what the UI offers. Anything missing from the enum cannot be kept on an account, and anything missing from the list cannot be picked.

The journal imports need to sort bookings by the account function the source bookkeeping assigns. That set is different from ours: foreign-exchange rate, balance accounts with and without tax, creditor and debitor plus their collective accounts, mandatory versus optional tax accounts, cash transit, accounts to ignore, closing accounts, revenue and revenue reductions, input and output tax, reverse-charge input and output tax, intra-community acquisition tax, and taxable and tax-free intra-community supply. We have no members for most of these, so an imported account has nothing to map to.

I add them to the existing enum instead of making a second enum for the import side. One field on the account keeps the filtering in the imports simple, and the combobox gets them without further wiring. To keep the numeric values already stored stable, I append the new members after Umsatzsteuerschluessel50 and reorder nothing, and I put a comment on the block saying it mirrors the source functions. The names follow the source terms. Creditor is spelled with a C, and the intra-community supply ones carry "Innergemeinschaftlichel". Those names are odd, but they are settled now, because they become resource keys and probably appear in mapping code. Fixing them later would mean changing both.

I also add one combobox entry per new member, in the same order, each with the usual "Combobox-<Name>" key. That matches the existing pattern, so the lookup code needs no change. The catch is that the resource files need a translation for every new key. Without one, the combobox probably shows the raw key or an empty label, so those texts still need adding in every language we ship.

Overlap is something to keep in mind. Vorsteuer and Umsatzsteuer now sit beside VorsteuerAusland and UmsatzsteuerAusland and the Umsatzsteuerschluessel entries. Code elsewhere that switches on eKontenfunktion should be checked for a default branch that treats unknown values as an error or as some particular tax case. The import mapping from source codes to these members also still has to be written or extended. That lives outside this enum, and I will look at it separately.

A test should pin down three things. Every eKontenfunktion value appears exactly once in the combobox list. Every BezeichnungKey resolves to a resource string in each language. The numeric values of the existing members, up to Umsatzsteuerschluessel50, stay what they were. A small mapping test for the import, checking that a source function code lands on the intended member, would catch any mix-up between the similarly named tax functions.